The level-colour getter in StartProductSetup caches its list before it has finished filling it. If one level colour string cannot be parsed, the exception leaves a partial list in the cache. Every later read then quietly returns too few colours instead of failing again. Callers should get either the full list or an error.

Right now the getter assigns a new empty list to InfoHelper._color_Levels as soon as it sees null. It then adds one converted colour per entry in Info.Levels.Level. If ColorConverter.ConvertFromString throws partway through, the field is no longer null. The next read skips the build and returns a shortened array, with nothing to signal that anything went wrong. The fix is to build the colours in a local list and assign it to the field only after the loop completes. A failed parse then leaves the cache null, and the next read retries and throws again. I could instead catch the exception and reset the field, but building locally is simpler and matches how the same getter is being changed elsewhere.

The returned ToArray copy stays as it is. I'll update the comment so it says the cache stays empty after a failure. A test should feed a bad colour string and check that two reads in a row both throw. A second test should check that valid strings come back in file order.